When the partner training screen closes, it still leaves its handler for a one-key training's answer attached to the couple module. Closing the screen should detach every callback it attached when it opened, so a late answer does not reach a closed view.

CoupleTrainController subscribes several callbacks in OnOpenView. The close path detaches onGetCurrentLevelExpHandler, mOnCoupleTrainCb, onAnimationDoHandler and mOnCoupleTransferCb. It never detaches mOnOneKeyTrainCb, and the existing comment there even says so. So OnQuickTrainCBHandler stays attached after the view is hidden. A one-key training answer would then still run it against the closed screen, and reopening the screen probably adds it a second time. The fix is to unsubscribe it in the same place as its siblings, next to mOnCoupleTrainCb, and to change the comment to say that every subscription is undone. Guarding the handler with an "is the view open" check would leave the leak and the double subscription in place, so I am not doing that.

For the test I will extend the existing lobby partner-training test. After the training assertions, it closes the view with SetViewActive(false) on the coupleTrain controller. It then asserts that mOnOneKeyTrainCb on ICouple is null. That assertion assumes no other subscriber is attached, which I still need to check.